The login response codes have been renamed in the service contract: a successful login now reports `Ok`, and a wrong password reports `UserNotFound` instead of the old invalid-login value. The tests still use the old names, so they need to match. Separately, the trial-user test stops after the first check. It should also cover what the existence query returns once a user record has been saved for the same machine.

The login tests compare `result.Code` against `LoginResponse.CodeEnum.OK` and `LoginResponse.CodeEnum.InvalidLogin`. The enum now exposes `Ok` and `UserNotFound`, so these references have to change. For the wrong-password case, I keep the assertion that `Identity` is null. I only switch the expected code to `UserNotFound`, which is what the server now returns for `admin`/`wrong`. The successful-login assertions on `Identity`, `EmpNo` and `DeptNameOfD` stay as they are.

In the trial test, the first call already asserts `IsDone` and a true `Value`. I want to extend it rather than write a new test, so it reuses the same `request` and its `Mac`. I switch `ActionMode` to `Save` and attach a fresh `TryappUserInfo` with a new GUID `UserId` and the request's `Mac`. I assert that the saved record comes back with that same `UserId`. Then I switch back to `Exists` and assert the result is false, as the comment says: once registered, the machine is no longer a first trial. The name `Exists` reads oddly against that meaning, which is unclear, but the test pins the behaviour the comment states. Because it uses a random `UserId`, repeated runs should not collide on user identity. The `Mac` is reused, though, so I should check whether leftover saved records affect the first assertion on later runs.